Free spins in games such as ChinaShores and LionFestival do not run cleanly on the test host. Prefabs their free-spin handling expects are missing, so coroutines throw and the choreography stops partway. The host needs to supply those prefabs so free spins play through to the end without exceptions.

This file registers the shared blank prefabs that the host keeps in place of real art. It already covers the spin button's idle sparkle and the burst that SlotsEffectsManager puts over the button on each press. It does not cover the effect that FreeSpinEffectsController puts on the spin button, or the coin doober that a gong's free-spin award flies to the gong. When a handler looks one of these up and gets nothing back, the coroutine throws and that branch of the sequence ends. The free-spin job test is gaining ChinaShores and LionFestival and will now collect every logged exception, so these gaps will show up as failures.

I am following the pattern the file already uses. A blank Prefab.Main is enough for the button effect. For the doober I will create it under the common path with a sprite and attach GarvetraGongDooberFlyScript, which is probably the component the gong code fetches and drives. The doober's sprite name is left empty. The test needs to pin down that no exception is logged during free spins and that the top bar's meter ends up showing the server's credits.